The game-over screen has two problems. After a zombie-mode win, pressing Restart starts the next zombie level instead of replaying the level just won. The Rank button also submits the bomb-mode level for every mode, so the hostage and competitive leaderboards get the wrong number. Restart should replay the level just finished, and each mode's board should receive that mode's own score.

In OverUI, the restart handling switches on the mode. Some modes roll back their advanced level there, but the CompetitiveMode case only breaks, and ZombieMode has no case at all. A zombie win raises ZombieQModeManager.curSelectLevel from 1 to 2, and nothing undoes that, so Restart loads level 2. I'll add a ZombieMode case that decrements curSelectLevel, in the same switch where the other modes already handle restart. The RankBtn branch has a copy-paste error: the competitive and hostage cases call getBombBreakModeLevel. Hostage should read getHostageRescueModeLevel at curMapIndex-1. Competitive has no stored level, so it should submit PlayerRManager.player.CWin. I'll update the comment to say competitive submits wins. The store's leaderboard buttons in StoreFps1 have the same problem and get the same fix. They also read curMapIndex, but they should use the map number in the parent's name, since board N stores its level at N-1.

For tests, the zombie test should click RestartBtn after the win and check that curSelectLevel is back to 1. The rank test should set a hostage level of 3 on map index 0 and set competitive wins to 1 with setCTJ. It should then switch modes, click RankBtn each time, and check that HOSTAGE_MAP1 receives 3 and COMPETITIVE_MAP1 receives 1.